The tray menu setup and its click handlers use numbered names: menuItem1 to menuItem6, MenuItem1_Click to MenuItem6_Click, and a generic Menu_Click for the tray icon's mouse click. You have to read each item's Text or Index to know which handler does what. That makes the code hard to follow and easy to get wrong, especially because the items are added in one order and then reversed by Index. Please give each menu item and handler a name that says what it does (attendance, licence, unauthorised entries, settings, about, exit, tray click). The menu itself must behave exactly as before, and the tests must still find the handlers.

Today the tray menu is built from six MenuItem locals named menuItem1 through menuItem6. They are appended to contextMenu1 in numeric order, then given Index values from 5 down to 0, so "Y&oklama Bilgileri" ends up first and "Ç&ıkış" last. Each item's Click is wired through a lambda to a static handler with a matching number, such as MenuItem6_Click(sender, e, yoklamaForm, co) or MenuItem1_Click(..., notifyIcon1, co, promptForm). The NotifyIcon's MouseClick goes to Menu_Click, which opens the attendance panel. Nothing in those names tells a reader what a handler does. You have to match the number to the Text assignment further down. The existing comment even has to explain the "1 to 6" ordering.

This is a naming problem, not a behaviour bug, so I want a pure rename. Each local and its handler will be named after what it does, using the same Turkish words as the menu text: menuYoklama, menuLisans, menuYetkisizGirisler, menuAyarlar, menuHakkinda, menuCikis, each with a matching Menu…_Click. Menu_Click takes a MouseEventArgs and is wired to notifyIcon1.MouseClick, so it is not a menu item handler. I'll name it NotifyIcon1_MouseClick, in the usual WinForms control_event form. That is more honest than something like MenuTray_Click.

I considered going further: building the items with one AddRange call, or dropping the Index juggling and adding them in display order. That would change how the menu is put together. The Index reversal is also documented behaviour, so I'll leave the add order, the Index values, the Text strings with their mnemonics, and the lambda argument lists exactly as they are. The handler signatures also stay the same: same parameter types and order, same try/catch bodies. Only the identifiers change. The comment about ordering needs rewording, because "1 to 6" no longer means anything. It will say the items are added from Çıkış to Yoklama and that Index then reverses them.

The main risk is outside this file. The tests reach these static handlers by name through reflection, using Ortam.Cagir with a string such as "MenuItem6_Click" or "Menu_Click". The compiler will not catch a stale string. Every test call site has to be updated by hand to the new names: MenuYoklama_Click, NotifyIcon1_MouseClick, MenuYetkisizGirisler_Click, MenuLisans_Click, MenuAyarlar_Click, and the exit handler call that passes a new NotifyIcon. That includes the settings test in the separate test file that calls the settings handler. I should also search the whole project for any other string or reflection use of the old names before I'm done.

There are a few edge cases to respect. The argument lists passed by reflection must still match each signature exactly. For example, MenuYetkisizGirisler_Click still takes Prompt, CardOperator and Main, and MenuCikis_Click still takes NotifyIcon, CardOperator and Prompt. Otherwise the reflective call will fail at runtime instead of compile time. The handlers also stay static, so a lookup that probably filters on static binding flags keeps working.

For tests, the existing ones already cover what matters once their strings are updated. The attendance handler should show the Yoklama form. A left click through NotifyIcon1_MouseClick should populate the attendance labels. The unauthorised-entries, licence, settings and exit handlers should still show their "yetkili değilsiniz" messages for a card that lacks rights. The settings handler should open the config form for an admin card. If all of them pass after the rename, that pins down both that the names resolve and that behaviour did not change.